Merging semicolon-separated key=value data goes wrong when one key ends with another key's name. Merging "a=1" into "ba=2;" treats "a=" as already present: it skips the new pair or rewrites the "ba" value. A key should only match a whole key, one that starts the data or follows a semicolon, so that unrelated entries stay intact.

The merge loop appends ";" to each new item and uses a plain Contains check to see whether that exact segment is already there. It then takes the key up to and including the delimiter and uses another Contains check to see whether the key exists at all. If it does, a Regex.Replace on the escaped key followed by a lazy ".*?;" overwrites the value. All three checks are plain substring matches, so "a=" is found inside "ba=" and the replace rewrites the wrong entry.

Splitting the existing string into a dictionary and rebuilding it would also fix this, but it would change the order and formatting of the existing text. I'd rather anchor the three matches where they are. I'll use one shared lookbehind, (?<=^|;\s*), put in front of each escaped pattern. It requires the start of the string or a semicolon, with optional whitespace after it, so spaced data such as "x=1; a=2;" still matches. Because a lookbehind consumes nothing, the replacement still swaps out only the "key...;" text. Values are already escaped with "$$", and keys go through Regex.Escape. A test should merge "a=1" into "ba=2;" and expect "ba=2;a=1;". It should also check that overriding "a" in "ba=2;a=3;" leaves "ba=2" untouched.